The microphone-mute event handler in the adapter is hard to read. It looks up the conference a mute event belongs to and stores it in a local named `connectionId`. The rest of the handler then reads as if it works on an ID string, when it actually walks that object's participants, reads its originator, sets its mute flag and passes it to the client. I want the handler to read truthfully, so that later work on conference mute logic is less error-prone. Its behaviour must stay exactly the same. This sits alongside similar naming tidy-ups elsewhere in the adapter and add-in.

When a `MicrophoneMuteEvent` arrives, the handler takes the invoking device's ID. If `auditoryApparatus` is non-empty, it searches `Conferences` for the entry whose `ConnectionId` matches. The result is a `Conferencce` object, but it is held in a variable called `connectionId`. Everything after that uses the variable as a full conference:
- it searches `Participants` for the invoking device,
- it computes `allUnMuted` and `anyUnMuted` while skipping the `Originator`,
- it assigns `IsMuted`,
- it calls `_client.ConferenceParticipantMuted`,
- and it logs `connectionId.ConnectionId`.

That last expression shows the problem well: reading an ID off something already called an ID hides what the object is.

The fix is a plain rename of that local to `conference`, applied to every use inside the block. I'm keeping the type name `Conferencce` as it is. Its spelling is odd, but other code probably refers to it, and renaming a type is a wider change than this one. The lambda parameter `confId` in the `Find` call is also misleading, since it is a conference rather than an ID. Renaming it is optional, so I'm leaving it alone here to keep the edit tight. I'm also not touching the mute-flag logic or the log message text. Whether the `allUnMuted`/`anyUnMuted` handling is right deserves its own look, not a change bundled into a rename.

The main risk is missing a reference, or accidentally capturing a different symbol. The variable is declared and used only within this `case` block, so the compiler catches any leftover use of the old name. The lookup, the null check, the `else` branch for events with no matching conference, and the `return` after notifying the client all keep their current shape. The related files get the same kind of treatment: the deserializer field and the Lync exception variables get descriptive names, again with no change in behaviour.

A test should fix the behaviour in place across the rename. A mute event whose `auditoryApparatus` matches a known conference should still call `ConferenceParticipantMuted` with that same conference instance and the event's `microphoneMuteOn` value. An event with an empty or unmatched `auditoryApparatus` should still fall through to the `else` path.